When a user types a comma into any field of the file-properties dialog, for example notes like "dry, calm", the properties record appended to the transferred .dqi file comes out broken. The record is eleven comma-separated fields ended by a NUL, and readers locate fields by position. An extra comma shifts every later field and corrupts the record. Any comma a user enters in a field should be stored as a semicolon, so the record keeps exactly eleven fields in the same order and everything else is written unchanged.

The writer moves FilePropfs to its end. It then takes each value from xfer_file_prop in a fixed order: date/time, location, 60 ft elapsed time, temperature, humidity, notes, 330 ft, 1/8 mile, 1000 ft, 1/4 mile, and speed. It writes each string byte by byte, puts a comma between fields, and ends the record with a NUL. Nothing in that path looks at the content of a field. A comma inside the notes, or in any other field, gets written verbatim and becomes indistinguishable from a separator. The comment already says readers go by position, so one stray comma misaligns every field after it.

Escaping or quoting the field would mean changing every reader of the .dqi trailer, and those readers still need a look. Rejecting commas at input in the dialog is the other option, but it spreads the rule across eleven input controls and doesn't cover values that reach xfer_file_prop another way. The simplest fix that keeps the format unchanged is to replace ',' with ';' in each value at write time. A semicolon keeps roughly the same meaning in free text like notes, and readers need no changes.

I'll apply the replacement to all eleven fields, not just notes. Date, location and speed are all typed by users too, and a locale-formatted number such as "1,1" would cause the same damage. The separator commas and the trailing NUL are written outside the getters, so they stay as they are. The conversion is lossy, since a real semicolon and a converted comma look the same on disk. That is acceptable for descriptive fields. The bytes are still written as (byte)datum, so non-ASCII characters are handled exactly as before. I'll extend the comment next to the field-order note to say that a typed comma is written as ';', so the next person knows why the stored text differs from what was entered.

The existing transfer test fills the dialog and confirms with "apply to all". It then checks that the .dqi equals the device bytes followed by the exact properties record. I'll change its notes value to "dry, calm" and expect "dry; calm" in the ASCII record. The field count, the ordering and the total file length (device plus properties) all stay pinned. A test with a comma in another field would be a reasonable addition, but the notes case shows the substitution happens before the bytes are written.